Decompressing a raw string list goes wrong when the text uses characters that take more than one byte in the chosen encoding. Multi-byte characters are dropped or garbled, and a list that ends early does not fail cleanly. Decompressed strings should come back exactly as they were written, for any encoding and any mix of characters. Truncated input should still raise an end-of-stream error.

DecompressFromRawStream reads each string with a BinaryReader's ReadChar until it hits a NUL, and StreamToChars is meant to turn the byte stream into characters one byte at a time. StreamToChars calls decoder.GetCharCount first and only passes the byte to GetChars when that count is positive. That is the bug. GetCharCount does not update the decoder's state, so the leading bytes of a multi-byte sequence never reach the decoder. By the time the last byte arrives, the earlier ones are gone, and the character is lost or replaced. The fix is to pass every byte to GetChars and still grow the buffer from the GetCharCount result. Using GetCharCount only to decide whether to decode is exactly the trap here.

I also want the raw path to share that byte-wise decoding instead of relying on BinaryReader. I drive the StreamToChars enumerator by hand and throw EndOfStreamException when MoveNext fails, which probably matches what ReadChar reported at end of stream. NUL still ends each string, and the single reused StringBuilder stays safe because ToString copies it.

Tests should round-trip strings with two-, three- and four-byte UTF-8 characters, including surrogate pairs and empty strings. They should also confirm that a stream cut off mid-string raises EndOfStreamException.